The TaldeTec scripts carry stale using directives. They pull in Invert.Common and a long list of uFrame.Systems input-system and JavascriptBridge namespaces that the code no longer uses. This keeps the project tied to packages it doesn't need and clutters every file. The headers should import only what each file actually uses.

This file's header imports Invert.Common and about a dozen uFrame.Systems namespaces: the Desktop and Mobile input drivers, gestures, and the JavascriptBridge MVVM drivers. Nothing in the TaldeTec class body appears to reference them. They look like boilerplate copied into each generated header. If those assemblies are dropped or renamed, they will probably break the build, and meanwhile they hide which dependencies are real. I'll keep uFrame.Attributes, Kernel, IOC and MVVM, since the code does use those.

The same block recurs in several sibling files. There are also other unused imports elsewhere: uFrame.MVVM.Models, Events, Commands, EventDispatcher, ModestTree, and an odd System.Interfaces.TangJingyao. So the cleanup needs to cover all of them together. A few files may need uFrame.MVVM.ViewModels added where they relied on it indirectly. Another option is to strip the lines from the generator template instead. I still want each file fixed directly so it compiles now.

The check that matters is that the project still compiles cleanly in Unity with no missing-type errors.